When the installed cartridge bootstrap starts while another Host or Shell process already holds the package process lock, it keeps retrying for the full parent-exit wait before failing. Waiting only makes sense after a setup restart, when the old parent is still exiting. An ordinary duplicate start should fail immediately.

Right now the acquisition loop around PackageProcessLease.Acquire catches any IOException that is not a PackageException, FileNotFoundException or DirectoryNotFoundException. It sleeps 250 ms and tries again until ParentExitWait runs out. The retry is meant for the setup-restart case, where the previous parent still holds its lock until it exits. But the condition ignores whether this start is a resume at all, so a plain second launch also sits blocked until the deadline.

The loop already has `resume` in hand from resumes.SingleOrDefault(). The narrowest fix is to add `resume is not null` to the catch filter. Then a non-resumed start lets the sharing conflict propagate at once, while the other exclusions and the deadline stay as they are. I'm keeping the deadline check rather than making resume wait forever. I'll also update the comment.

Tests should pin down two things. A non-resume start against a held lock throws immediately, without waiting. A resume start still succeeds once the holder releases the lock within the deadline.